When the settings JSON file is damaged, the app falls back to defaults, which is right. But it then overwrites the damaged file with those defaults, and whatever the user had stored in it is lost for good. The broken file should stay on disk untouched, so the user can repair it by hand and get their settings back.

Today a damaged settings file, such as one cut off partway through as in the test, loads as defaults. Tab width comes back as 0, the left sidebar width as 200, the default tags are used, and the editor indent size is 4. The file on disk is then replaced with those defaults. The existing test pins that down by deserializing the file as a `Setting` and checking the default values, and it also confirms that no ".bak" copy is made. So the user's data disappears without any notice. I could keep a backup copy before writing, but the simpler and less surprising route is to leave the bad file exactly where it is, byte for byte, and not write at all. The startup write-back in the loading path probably needs to be skipped whenever parsing fails. That code still needs a look to confirm it is the only writer.

The test should keep asserting the defaults in memory. It should then compare the file contents to the exact damaged string, not parse them, and it should still require that no ".bak" file appears. I'll rename it to DamagedSettingsFileGivesTheDefaultsAndIsKept to match. One thing to watch: a later explicit save by the user will still overwrite the file, which is fine.